The credit-note form builds its invoice and its ticket from local helpers that fetch the emitter, the detail lines, the tax lines and the tax breakdown. These are out of step with the helpers the rest of the project now uses for that data. The detail lines in particular should come from a source meant for credit notes. The invoice path and the ticket path should both use the same current sources. That way a credit note shows the same emitter data, credit-note lines and prorated tax breakdown as other documents, and the form keeps building.

Both CrearFactura and CrearTicket follow the same sequence. Each gets the emitter with ObtenerEmisor and the receptor with ObtenerReceptor. Each then loads the detail lines with ObtenerDetalleLineas, the IVA lines with ObtenerIvaLineas, and the observations and their IVA. Finally each builds the desglose by passing the IVA lines and the observation IVA to obtenerDesglose. The totals come afterwards from _total_base_imponible, _portes, _iva_portes and _total_iva. The comment's example is a base of 100 with 10 of portes plus 21 of IVA with 2.1 of portes IVA, giving 133.1.

The emitter, detail, IVA-line and breakdown lookups should move to DatosEmisor, ObtenerDetalleFacturaAbono, obtenerLineasImpuesto and ProrratearMatriz. These are probably shared or credit-note-specific helpers defined elsewhere, and I still need to confirm they exist with matching signatures. I change the call sites rather than keeping the old names as thin wrappers. Wrappers would leave two ways to get the same data, and the invoice and ticket paths could drift apart. ProrratearMatriz takes the same two DataSets as obtenerDesglose and returns a DataSet, so the code after it stays as it is. ObtenerReceptor, ObtenerObservaciones and ObtenerIvaObservaciones stay.

The risk is in behaviour, not in compiling. I need to check that ObtenerDetalleFacturaAbono returns the columns the later code reads. I also need to check that the prorating spreads portes IVA the same way as before, because the totals still add _iva_portes on their own. If the new breakdown already includes portes, they would be counted twice. A test should build a credit note with portes, like the comment's example, and confirm that the invoice and the ticket give the same breakdown and total.